The 3F floor tests quietly build their own time stop board, with its rune lock, whenever the UI has none. That hides whether the board the game provides actually works. I want the 3F tests to use the board the game itself supplies, and to fail if it is missing or broken.

Right now `StopTime` checks whether `UIController.m_TimeStopBoardPrefab` is null. If it is, it assembles a board on the spot: the close and stopwatch image paths, a `ShikakeHasiruTansuBoard` child built by a helper in `Scenes`, an `AudioSource` and a `TimeStopBoard` component. Only then does it set `Magic[TOKI]`, send `DispTimeStopBoard` and run until `Time.timeScale` reaches 0. The shared base class does the same kind of patching for the zoom item board through `ZoomBoardStandIn`, and the 4F setup builds its own effect pool. I am dropping all of these together so the tests stop covering for gaps.

After this, `StopTime` only sets the magic flag, sends the message and waits for time to stop. Whatever prefab the UI already holds has to be there and has to work. I still need to check that the remaining setup really assigns it, or the `RunUntil` will fail. I am also renaming the base class to `MiddleFloorTest` and removing its constructor, which reset `selectMagic`, the lock and hint flags, and the screen numbers. That reset probably has to live somewhere shared, and I need to confirm where.

The 3F tests should still reach `timeScale == 0`. The navigation tests now also assert that `Host.Errors` is empty, which should catch any missing prefab.